Audit calls across the portal pages pass the audit type as raw GUID string literals. Examples are "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views and actions, and nearby values ending in 855 and 857 for create and update. These strings are copied into many pages and differ only in their last digits. That makes them easy to mistype, hard to read, and hard to change. Each audit call should name its audit type by meaning, defined in one shared place, and behaviour should not change.

In this vacations report page, addSystemAudit is called twice with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The first call is on the initial page view, just before SaveLog. The second is when the report is consulted for a set of employees and a year, just before LoadReport. Both record an "action"-type audit with the four language texts, loggedIdUser and "Portal". The same literal appears in many other pages. Profile also uses sibling GUIDs ending in 855 and 857 for create and update. Nothing in the code tells a reader which GUID means what.

I'll point every call at named constants on a shared Oids class. Here that is oidSystemAuditTypeAction; elsewhere it is oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate. I prefer this to a local constant in each page or in BasePage, because the audit types are domain identifiers shared across the whole portal and belong in one place. The constants must hold the same GUID strings as before, byte for byte. The stored audit type must not change, or existing reporting and filters on those IDs would break. I also need to check that the type of the Oids member works with the existing addSystemAudit parameter. It is probably a string.

Every page that passes these literals needs the same edit, so I'll search the whole project for the GUID prefix to make sure none are missed. A test should confirm that each constant equals its previous literal value, and that both audit entries on this page are still written with the action type.